Corner radii across the UI are typed in as literal numbers at each place they are used. In the found-people panel, the signature boxes use a bare small radius, and cards elsewhere use their own bare values. This makes the look hard to keep consistent or adjust. Rounded corners should come from shared, named sizes so that every surface of a given kind matches and one edit can retune them all.

In FoundPeoplePanel, each signature is drawn as a Border that wraps a selectable Consolas TextBox. It uses Ui.CardFill, padding 8, and a CornerRadius built from a literal 6. CopyHowPicker likewise hardcodes 10 for its card border. The values drift because nothing ties them together, even though Ui already centralizes brushes, styles and CaptionSize. Moving radii into Ui follows that same pattern, with a small radius for inset boxes like these signature blocks and a card radius for full cards. That is better than a shared style or resource, which would be more rework than one value needs.

For the signature Border I'll use Ui.SmallRadius. I'm probably keeping it at 6 so nothing changes visually, but that needs checking where the constant is defined. CopyHowPicker moves to Ui.CardRadius in the same sweep. Other literal CornerRadius values across the project still need a look. A test can't do much beyond checking that the rendered radius equals the named constant. A visual check is likely enough.